Reading a SILTRA calculation file through ILecturaFicheroCalculosService only gives the concepts and the workers together, through out parameters. Callers that need just one of them still get both. The interface should let a caller ask separately for the concepts or for the workers of a given file and authorised user.

Today the interface declares one member, LeerFicheroCalculos(autorizadoSistemaRedId, filename, out conceptos, out trabajadores). It fills both collections in a single call. A caller that only wants the concepts still has to declare a variable for the workers, and the reverse. Out parameters also fit badly with expression-style use and binding in view models. I will add two members that each return one ObservableCollection, built from the same authorised-user id and filename. I will leave the existing method in place so current callers keep working.

The concrete service needs the two new methods. They should probably reuse the parsing that LeerFicheroCalculos already does, so the same file is not read in two different ways. Tests should check that each new method returns the same collection that LeerFicheroCalculos puts in its matching out parameter for the same file. They should also cover an unknown authorised-user id and a missing file.